Several `else if` branches in the contact-update routine wrap their whole condition in a redundant extra pair of parentheses around the TIN_NO / contact-field check. This makes long, already hard-to-read lines harder to scan, and it makes the four similar branches look as if they differ in grouping when they do not. Please tidy these conditions so the grouping is clear at a glance. Behaviour must not change: the same rows should still count as failures and update the same labels and counters. This is a readability cleanup only.

Right now four `else if` branches in the namespace `TalreFen` test whether `TIN_NO` is non-blank and at least one of the other fields is non-blank. In three of them those fields are `Contact_Name`, `Sales_Exec_ID`, `business_na` and `user_ID`. In the fourth, `Sales_Exec_ID` is absent. Each condition is wrapped in an outer pair of parentheses that groups nothing: the whole expression is already inside the `if` parentheses. When the branch is taken, it makes `label108` visible, increments `extra`, updates the `label105` fail text and decrements `remaining`. One branch has only a comment shown at its start, so its body needs a look, but the condition is the same.

The cause is only cosmetic. Doubled parentheses make a reader count brackets to check that the `&&` binds against the grouped `||` clause. On lines this long, that is the part most likely to be misread or mis-edited later. The inner parentheses around the `||` group are meaningful and must stay. Without them, `&&` would bind tighter than `||` and change which rows count as failures. So I drop only the outermost redundant pair and leave the inner grouping and the order of operands as they are.

I am choosing not to pull the condition out into a helper or a local boolean, even though the repetition invites it. The fourth branch checks a different set of fields, and merging the branches would risk quietly making them the same. I am also leaving the `.ToString().Trim() != ""` pattern and the `failCount - 1` text unchanged. Changing either could alter behaviour, for example around null handling, and that is outside a purely syntactic tidy-up. The missing `Sales_Exec_ID` in the fourth branch may be intentional or may be an oversight. I am not deciding that here.

Nothing else needs to change, because the compiled logic is the same. A test should check one row of each kind: a blank TIN_NO, a non-blank TIN_NO with all other fields blank, and a non-blank TIN_NO with one other field filled. It should confirm that only the last of these reaches the failure branch and moves `extra`, `remaining` and the label text exactly as before.